The viewpoint instrument check in the integrator helpers compares the current instrument against the PartLib Kompas 3D value. Code elsewhere now uses the single Kompas value of the Instruments enumeration, so the check should be true for Kompas. Otherwise viewpoints are never accepted as Kompas ones and the matching fails. The new component constructor tooling also wants to call the class-name, object-class, instrument-check and default-viewpoint helpers directly on elements, properties and viewpoints, as instance-style calls, instead of passing the object as the first argument.

Right now CheckViewPointInstrument reads the method-instrument property of the viewpoint through GetValue. It returns true only when the static Instrument equals Instruments.PartLibKompas3D and the property equals testVal. Other code that branches on the instrument, such as the parameter-name cleanup in the PartLib property value and the "viewpoint not found" error messages, now compares against Instruments.Kompas. So this helper is the odd one out. While the instrument is Kompas, it would reject every viewpoint, whatever the property holds. I am changing the comparison to Instruments.Kompas so that all instrument checks agree. The comment above it still names PartLibKompas3D and needs a look. I am not adding a more flexible per-instrument mapping, because every other call site already treats Kompas as the one supported tool.

The other part is convenience for callers. GetClassName, GetObjectClass, CheckViewPointInstrument and GetDefaultViewPoint become extension methods by marking their first parameter with this. Existing static calls such as Utils.GetClassName(obj, session) still compile unchanged, so no call site is forced to change. The enclosing class is probably static already, since it holds the static Instrument, and that is required for extension methods. The null guard in GetClassName still handles a null receiver, which extension syntax allows.

A test should pin down CheckViewPointInstrument. It returns true when Instrument is Kompas and the property equals testVal. It returns false when the value differs, and false under any other instrument.